The comment above WriteOrder in the Detail_Motion code says the REG_D ordering is defined in EditPattern.6.cs, but that file reference is stale. Anyone following it to check the register write order lands in the wrong place. The comment should point to the file that now holds the REG_D sequence (rmv, rfl, rfh, rur, rdr, rdp, rmd).

WriteOrder lists PRMV, RFL, PRFH, PRUD, PRDR, PRDP, PRMD, and its comment says it mirrors the REG_D ordering kept in EditPattern.6.cs. The REG_D definition probably now lives in EditPattern.Start.cs, given the split of the EditPattern partial class, so the comment sends readers to a file that no longer has it. Nothing about the array or the register tables (RegName, RegR, RegW, PreRFL) is wrong. Only the cross-reference is out of date.

I'm changing the file name in the comment and leaving the listed order (rmv, rfl, rfh, rur, rdr, rdp, rmd) as it is. Before I save, I still need to open EditPattern.Start.cs and confirm that REG_D is there in that same order. If the order differs, that points to a real mismatch, and it needs its own look instead of being folded into a comment fix. The change is comment-only and affects no behavior, so no test is needed.